When the effect dialog is filled from a saved or previous token, the settings come out wrong. Values the user set before can be replaced by half-loaded ones: defaults or values left over from the last run. Loading a token should restore every control exactly as stored, and the token should then reflect the dialog once, consistently.

InitDialogFromToken sets the controls one at a time: the limits copied from the scroll bars, the border value, the radio buttons, Squeeze and the rest. Each assignment probably fires that control's change handler, and the handlers probably end up in InitTokenFromDialog. That method reads BorderSz, Clip and the other values straight back into the shared EffectToken while only some controls hold the new values. Because the token being loaded may be that same EffectToken, a field not yet applied gets overwritten with the old dialog state before its turn comes, and the loaded settings are lost.

I am adding a loadingToken flag. It is set at the start of InitDialogFromToken and cleared at the end. While it is set, InitTokenFromDialog returns without doing anything. After clearing it I call FinishTokenUpdate once, so the token and preview update a single time from a fully populated dialog. A test should load a token with non-default values for every field and check that the dialog and the resulting token match it exactly.